In a room, holding J and then letting go records a voice clip from the microphone, but nothing happens with it afterwards. The clip is never sent, so other players in the room never hear it. Incoming voice messages already play on the "Microphone" source, but only the playback half works. When J is released, the finished recording should go to the room's other players so that voice chat works in both directions.

Today each of the four key-handling branches calls OnRecording(false, 2) on J key-up and throws its result away. That return value is the compressed string of the recorded samples. The existing test could only check the recording by reading the private SoundStr field through reflection, which shows that the data is produced and kept locally but never leaves the client. The receive side already handles PK_FPS_VideoChat_CMD, so what is missing is the send step. I'll add a small helper that takes the compressed string, builds a PK_FPS_VideoChat_CMD with CompressStr set, and sends it through WebSocketClient.SendByte. Each J key-up site will pass OnRecording's result straight into it. A separate helper is better than copying the packet-building code into all four branches.

The helper has to return early when the string is empty. A release with nothing recorded presumably yields string.Empty, and an empty packet should not go to the server. I should check that OnRecording really returns an empty string and not null in that case. The test should join a second peer before recording, hold J for three one-second steps, release it, and then read a PK_FPS_VideoChat_CMD on that peer. Decompressing it should give 2 * SamplingRate samples, which proves the recording is sent and no longer needs to be read back through reflection.